The slip builders in the printing layer don't agree on how to name a row's alignment when calling the shared text-row helper. Some pass it as `alignment:`, others as `align:`, and neither matches the `rowStyle:` name used for style in the same calls. Readers have to check which spelling a given builder uses, and it is easy to get wrong when adding a new slip. I want one consistent argument name across all slip builders, in line with `rowStyle`. Printed slips must come out exactly as they do now.

In this slip builder, every call to `BuildTextRow` passes the alignment as a named argument called `alignment:`. That covers the merchant name and address, the financial status and transaction type lines, the merchant/customer copy banner, the EMV code heading, the "Transaction GUID" label and value, and the status line between dash rows. Other builders call the same helper with `align:`. Style is always passed as `rowStyle:`. So the alignment argument has two spellings, and neither follows the `row` prefix that style uses.

I'm settling on `rowAlign` as the single name, so it pairs with `rowStyle` and `RowAlign`. The helper's parameter probably gets renamed in the shared base, which I still need to confirm. In C#, named arguments bind by parameter name at compile time. That means every call site using `alignment:` or `align:` has to be updated in the same change, or the build breaks. I could keep the old names alive through overloads or optional aliases. That would bring back the ambiguity I'm trying to remove and create two near-identical signatures to maintain. I'm also not switching these calls to positional arguments, because several calls skip over optional parameters, and the named form is what keeps `rowStyle: RowStyle.Bold, rowAlign: RowAlign.Center` readable.

Behaviour should not move at all. The values passed are unchanged: `RowAlign.Center` for the headers and banners, `RowAlign.Left` for the GUID lines. `FontType.Regular` stays positional. Where both named arguments appear, their relative order doesn't matter, so `rowStyle` before `rowAlign` in this file is fine. In another builder the order is the reverse (`rowAlign`, then `rowStyle: RowStyle.X2`), and that works equally well. The date and time two-column rows and the dash rows aren't affected.

The same sweep has to cover the other builders. The Worldline-style builder and the ePay builder use `align:`, and another builder mixes `alignment:` with `RowStyle.X2` amounts. Some of those calls omit `FontType` and rely on its default. That only works if the renamed parameter keeps the same defaults, which I need to confirm. One builder also calls `BuildTwoColumnRowSplittableCommand` with `isSplittable: false`. If that flag becomes `forceTwoColumns`, its meaning is inverted, so those call sites must pass `true`, not a literal copy of `false`. Getting that inversion wrong would silently change layout for the transaction ID and number rows. A couple of `using` directives become unused once the calls are tidied, and those can go too. I also need to search for any remaining `alignment:` or `align:` calls in builders I haven't opened yet.

The compiler catches most of this. Any missed named argument is a hard error, so a clean build of the whole project is the first check. A mismatch in defaults or the inverted boolean would not be caught that way, though.

For tests, I want golden-output checks on the generated print commands for representative slips from each builder, compared against output from before the rename. Those slips are merchant and customer copies, void and non-void, with and without tip, and a storno slip. The assertions should pin that the centered lines stay centered and the left- and right-aligned lines stay where they were. They should also pin that the transaction ID and number rows still render as two columns rather than splitting. Identical command streams are the real acceptance criterion here.